When a button press or checkbox toggle is refused, the error message is built by calling Unpressable a second time. That reason can differ from the one that triggered the refusal, or come back null, so the message can mislead. The message should state exactly the reason that caused the refusal.

In the button-pressing method and in Check, the code calls Unpressable on the control once to decide whether to throw. It then calls Unpressable again while building the exception message. Unpressable probably inspects live UI state such as visibility, enabled state or overlapping controls, so the two calls are not guaranteed to agree. If state shifts between them, the message could name a different reason than the one that made the check fail, or read "is " followed by nothing. Even when the two agree, the second call is wasted work.

I'll store the result of a single Unpressable call in a local variable and use it for both the test and the message. The behaviour for pressable controls stays the same. A test should make Unpressable return a known reason and assert that this exact text appears in the thrown InvalidOperationException.